Helpers for delayed calls and for clearing grid children are scattered across several singletons and utility classes (MR.instance, GFunc, CommonUtil), each with its own name. Controllers like the guild invite request list should use one consistent shared helper for these, so the codebase is easier to follow and maintain.

Right now the guild invite request list schedules loadGuildReqMemberList half a second later through MR.instance.lateCall, and empties RequestGrid through MR.instance.clearGrid before it redraws. Other controllers do the same two jobs through GFunc.setTimer, GFunc.clearChildren, CommonUtil.delayMethod and CommonUtil.ClearObjectChildren. That spread is the real problem: each job goes by three names across three places, and some of them reach through a singleton instance. I am moving every call site to GameExtensions.InvokeDelayed and GameExtensions.DestroyChildren in the Util namespace, so this file needs a using Util.

The call shapes stay the same: owner, callback, then delay for the delayed call, and just the grid for the clear. The 0.5f delay and the order of the calls do not change. I still need to check two things in GameExtensions. First, that InvokeDelayed runs on the given MonoBehaviour and so stops if the controller is disabled, the way lateCall probably did. Second, that DestroyChildren handles an empty grid. A test should confirm that the list reloads after the delay and that the grid is empty before the members are redrawn.